This is a small cleanup in the file properties window's code-behind; no behaviour should change. Inside the dispatcher callback that fills in the hash text boxes once hashing finishes, a local is read from the DataContext but never used. In the click handler shared by the MD5, SHA1, SHA256 and file-name copy links, the copied value sits in a one-letter variable that is hard to follow across two branch chains. Drop the dead local and give the copied value a descriptive name, so the code reads clearly.

After hashing, the callback passed to Dispatcher.Invoke collapses the progress bar and writes sSha1, sSha256 and sMd5 into their text boxes. It also casts this.DataContext to FSFile into a local f, which nothing in the callback reads. Removing it changes nothing, because an `as` cast cannot throw. The only thing to check is that no later line in that lambda still refers to f; if one does, it has to stay.

The copy handler checks sender against hpMD5, hpSHA1, hpSHA256 and hpName, and leaves early for any other sender. It puts the matching text box value into t, passes it to Utils.copyToClipboard, and then runs a second if-chain that builds the message from UI.getText("TEXTCOPIED") with %text% replaced and t appended. I'm renaming t to text at every use. `text` doesn't clash with anything the handler can see.

I thought about merging the two if-chains into one that sets both the copied value and the label. It would be tidier, but it reorders the logic, and here I only want to rename and remove dead code. The early return for an unknown sender stays exactly as it is. No other file depends on these locals. A quick manual check is enough: click each of the four links, confirm the clipboard holds the right value, and confirm the message box shows the right label followed by that value. Also make sure the hash boxes still fill in and the progress bar still hides.